An obstacle spawner sitting on a building roof currently spawns the same ground-level obstacles as spawners on the street. Rooftop spawners should instead pick from a separate set of obstacles made for building tops, so that roofs get obstacles that fit them.

Right now the spawn method picks a random index from allowedIndexes and always indexes into prefab_Obstacles on the Config singleton's Prefabs. The spawner already carries an isOnBuilding state, which probably gets set through setIsOnBuilding, but nothing in the spawn path reads it. So a rooftop spawner produces street obstacles. The smallest fix is to choose the list from isOnBuilding and then index it with the same randomPathIndex, leaving instantiation, parenting and naming as they are.

There is an edge case. allowedIndexes is shared, so prefab_Obstacles_On_Buildings needs more entries than the largest allowed index. Otherwise a rooftop spawn throws an out-of-range error. I still need to check that the Prefabs collection fills that list to match. A test should make a spawner, mark it on-building, call spawn, and confirm the first child's name comes from the rooftop set, for example the "RoofObstacle_" prefix.